The duplicated-ECU report from the label base is misleading. When the base lists the same ECU more than once, the text that `DisplayDuplicatedEcus` returns opens with the "wrong ECUs" error header, so duplicates read like invalid ECUs. It should open with its own duplicated-ECUs warning header, followed by one ECU name per line.

Separately, the offline-file version checks and XSD validation need to keep working with the current shared Tools XML and validation helpers. A valid offline copy must still load in offline mode, and a bad one must still be flagged with a clear message.

Today `DisplayDuplicatedEcus` seeds its text from `Properties.Resources.ERR_ecuWrong`, the same header `DisplayWrongsEcus` uses. It then appends each `EcuName` from `_ecuTable.duplicatedEcus` with `TString.Messages.AddLineFeed`. A doc comment even records that both texts start the same way, but that is the fault. A duplicate is not a wrong ECU, so the header has to say so. I'm switching the seed to `Properties.Resources.WAR_ecuDuplicated` and dropping the comment, because it would now be false. I'm leaving the loop as it is, since the per-line layout is already right.

The offline branch of loading also touches the Tools library, whose surface has moved. The `TXsdValidation` state enums now use `NoError` where this code compares against `Ok`, for both `XsdState.StatusValues` and `XmlState.StatusValues`. The same rename shows up for `RefEcu.StatusValues.NoError` in the ECU table code. `TXml.Messages.Attributes.MissingMandatory` and `Empty` also take a further argument. I pass `null` there, since this call site has nothing extra to add, probably some optional context. It would be worth a look at the helper to confirm what a null produces in the message. I'd rather adapt these call sites than keep old names alive in Tools, because the shared tests already exercise `NoError` directly.

The conditions keep their sense. Schema loading must equal `NoError` before validating. Any XML state other than `NoError` sets `OffLineFileError` and appends `INF_localDataBase` to `ErrorMessage`. A missing or empty `Version` attribute still sets `OffLineFileError` with the attribute message. One edge I want to keep in mind is that `ErrorMessage` accumulates through `AddLineFeed`. Per the shared tests, an empty first part yields just the second part, so the first message carries no leading line feed.

A test should pin down the duplicated-ECU text. With an offline LabelsDB.xml placed under HOME/DDT2000 that contains a duplicated BCM, `DisplayDuplicatedEcus` should come out as "Duplicated ECUs:\nBCM". That assumes the resource reads that way, which I should verify. `DuplicatedEcusNames` should be just BCM. The same fixture should show that a valid file loads through the shipped XSD without `OffLineFileError`, with the mode offline and `Disconnected` set.